Three problems in the main window. First, preferences set in the Preferences dialog, such as Check for updates, are not saved when the window closes, so the next start forgets them. The window should save them when it closes, and it should close even while a tool window it owns is open. Second, the Contrast dialog changes the view's contrast, saturation, brightness and hue live as its sliders move, but pressing Cancel leaves those changes in place. Cancel should restore the view's filters and redraw. Third, Strip Scale affects only the selected object. It should scale every object in the document.

Today the main window has a Load handler that runs CheckForUpdates when qPrefs->bCheckUpdates is set, but it has nothing on close. The preferences therefore live only as long as the window. I'll add a FormClosing handler, wired in the designer file, that calls Module1.SavePrefs(qPrefs). There is a catch. On .NET Framework, an owner's close first asks its owned forms, and a tool window that cancels its own close in order to hide would cancel the main window's close too. The handler should therefore set e.Cancel to false before saving. With GROBOT_DATA pointed at a temp directory, a test should set several checkboxes in GBPrefs, close the window, and open a new one. It then checks that the update check runs and that the dialog comes back filled with those values.

ContrastMenuItem_Click just shows GBContrast. The dialog writes qView's filters as its sliders move, so nothing is left to undo on Cancel. Making the dialog buffer its changes would lose the live preview. Instead I'll note contrast, saturation, brightness and hue before ShowDialog. On any result other than OK, I'll write them back and call Module1.mce(qView, true) to redraw. The test opens the dialog from the Tools menu, moves the Bright and Hue sliders, and presses Cancel. It then asserts that all four values match the originals and that there is exactly one redraw after the slider moves.

StripScaleMenuItem_Click currently takes Module1.SelectedBlob and returns early if no object is selected. I'll use Module1.DocumentObjects instead, return when the list is empty, and multiply each object's blob stripScale (via Module1.ObjectBlob) by PercentScale/100. The redraw stays a single call after the loop. That probably requires a using for GBGeometry, where GBObject presumably lives. In the existing strip-scale test, I'll add a second object and assert that it is scaled too. The test's helpers Menu and Click become internal so the other test class can reuse them.